The classic-file converters refer to edit purposes by names this purpose enum does not define, such as Conversion, ForPersistence, Discardable and UserModified, so they fail to build. The enum should accept those names as existing purposes, without introducing new kinds of edit.

The enum currently ends at Undo = 15. The converters need to label four kinds of work: their own edits of the models they write, which are not the user's edit; what is converted to be kept; scratch work that is not kept; and a conversion setting the user changed. Those map cleanly onto the existing NonUser, Persistent, Ephemeral and User members. So I alias the converters' names to those members rather than adding new numeric values. That way anything that switches on or compares purposes keeps behaving the same, and nothing downstream has to learn new cases. The alternative is rewriting every converter call site to use the canonical names. That touches many files, and the names the converters use (unclear as "133's") would still say less about intent than what they read today.

Aliases have their own edge cases. Enum.GetName and ToString on a shared value may return any of the names mapped to it. A switch cannot list an alias and its target as separate cases. Anything that persists purposes by name also needs a look. A test should check that each alias equals its intended target, and that the enum gains no new distinct values. The converter files also get namespace and using-alias fixes, but those are separate from this.